The main window view model no longer builds against the current compiler, testing, run and profiling libraries. Several enum members it uses have been renamed, the target OS helpers now return a typed value instead of an int, and the worker deployment builder takes different arguments. Until the view model catches up, Studio doesn't compile. Test glyphs, the remote capability probe, install-progress output, profiling worker builds and the profile status messages should all keep behaving as they do now under the new names. In particular, profiling must still build the worker for the right remote RID and OS.

The view model maps a test result's status to an editor glyph. It chooses how to probe a remote target's capabilities based on the profile backend. It works out the target OS for a run, builds a worker deployment before profiling, and posts install progress lines to the UI thread. At the end it sets a status string from the profile report's completion kind. Each of these refers to a library type whose shape has changed. The view model therefore no longer compiles, and the fix is to follow those types as they are now.

Most of the work is renamed enum members, and I want each one to keep its current meaning. In `TestResultStatus`, `Errored` becomes `Error` and `Pending` becomes `NotRun`. The glyph mapping stays as it is: Failed, Error and Skipped go to the Failed glyph, NotRun goes to Skipped, and Passed goes to Passed. The backend check that sends remote runs to `ProbeRemoteCompiledCapabilitiesAsync` now compares against `OperationBackend.CSharp`. The progress callback posts with `RunOutputKind.OperatingSystemMessage` instead of `System`. The completion switch uses `ProfileCompletionKind.Cancelled` and `Exception` in place of `Stopped` and `RuntimeError`. The messages stay the same, and so does the fallback for a cancelled run with no report.

The target OS has a real type change. `remoteTargetOS` is declared `int?` today. Both `BuildTargetInfo.GetRemoteTargetOS` and `GetLocalTargetOS` now probably return `Telsaren.Compiler.CompilationTargetOS`, so the local should be that enum and not nullable. I should check how `GetRemoteTargetOS` behaves when `remotePluginCapabilities` is null, for example a remote probe that returns nothing. It has to give a usable value now that null is no longer possible.

The worker build call needs the most care. `WorkerDeploymentBuilder.Build` used to take the solution, the project, the target OS, the capabilities object and the token. Now it takes solution, project, a boolean, the token and a `CompilationInstrumentation` value, with optional `targetRid` and `targetOS`. For profiling, the instrumentation is `CompilationInstrumentation.Profile`. I pass `remotePluginCapabilities?.Rid` as the RID, the same value `PluginDeploymentBuilder.BuildResources` already gets, and `remoteTargetOS` as the OS. That way remote workers are still built for the probed platform, and local runs still pass a null RID. What the positional boolean controls is not clear from the name alone. Before settling on `true` I need to read the parameter in the builder and confirm it is right for a profiling build.

I'm keeping the probe branching, the warning handling and the resource accumulation as they are. The point is to make the code compile with the same behaviour, not to change how profiling is set up. Other partial files of this view model have similar renames in the mobile and navigator code, so those need to move at the same time for the project to build.

A test should pin down several things. First, the glyph state for every `TestResultStatus` value. Second, that a C# backend profile on a remote target uses the compiled capability probe. Third, that the worker build for a remote target receives the probed RID and OS, and a local build receives a null RID and the local OS. Fourth, that the status text for Cancelled and Exception completions matches the existing messages, and that the no-report cancellation case still reads "Profile stopped — no final profile recovered".